When a unit finishes a move on the field, the fog around where it stops stays closed. As a result, hidden chips such as caskets near the unit are never revealed, and the radar keeps counting them. A move should open every fogged chip within the stage's fog range of the unit's final position. Once a chip is opened, the radar should stop counting it.

Today DecideRoute walks the unit back to its start and queues the chip-by-chip move. After that it queues the fuel cost, the encounter gauge rise, the event of the chip reached and the turn pass. Nothing touches blind_ on the chips around the end cell. The fix is to take the last chip of the walk and gather every chip in field_.cellList_ that is still blind and whose Manhattan distance to it is at most field_.stage_.fog_. That set goes to AddScriptOpenMapChip before the fuel step. I open only around the end cell, not each step of the route, because that is the behaviour I want. The doc comment needs the new step (28) added to the order. Chips already open are skipped.

The test sets fog to 1 and puts a flag-8 casket at (2,1). Moving down keeps it fogged with raderNoticeNum_ at 1. Moving right opens it and (1,2), leaves (3,2) fogged, and brings the radar count to 0.